When a command fed to the game's console loop fails, for example tapping a button that isn't on screen, the exception ends the whole session and every later command is lost. A bad line should print the reason and the loop should carry on with the next command, so scripted runs survive typos.

Program.Main reads lines from Console.ReadLine and passes each one straight to Do. A command that throws, such as tapping a Race button that isn't on screen, propagates out of the loop and ends the program. Any "wait" or "show" after it never runs. I plan to wrap each Do call in a try and catch the exception, then write its Message to standard output. Newlines in the message become spaces so that each failure stays on one line and sits between the echoed "> command" lines. Catching per line keeps the loop alive; catching around the whole loop would still drop the rest of the input.

The test in RuleTests redirects Console.In and Console.Out and feeds "tap Race", "wait 6" and "show". It runs Main with "--save" pointing at the test's save directory and restores Console.Out in a finally. It strips carriage returns from the output, then checks that "no button Race on screen" appears right after the echoed tap and right before "> wait 6". It also checks that the loaded level is still HomeGame, which shows the failed tap didn't change scenes.